Tests load scenes and check the current scene by spelling out the full "AnimatterWars_" names, and they jump straight to the map, skipping the game's own route there. I want the scene checks to name only the part that matters, such as "locations" or "level_31". I also want map entry to go through the path the game actually uses, so the scene-flow tests exercise real code.

Right now each test compares Application.loadedLevelName against a hard-coded string like "AnimatterWars_locations". A few tests also call Application.LoadLevel with that name, which skips whatever logic the game runs when it changes scene. The prefix is noise in every assert, and every spot that uses it breaks if the naming changes. So I'm putting a Scene() helper on GameTest that returns the loaded name after its first underscore. Because only the first underscore is cut, "AnimatterWars_level_31" becomes "level_31" and keeps the level part. If a name has no underscore, IndexOf returns -1 and the whole name comes back, which is fine.

For going to the map, ToMap() adds a PauseWindowScript on a "PauseWindow" object and sends it OnMenuBtnClicked, the same way the pause window's map button does. I'm not calling LoadLevel directly here. I'll update the asserts in MapTests, WindowTests, StartScreenTests, LabTests, BattleTests and BattleEndTests. BattleGroundTest.Battle should move to CurrentLevelData.LoadLevel followed by a frame. The tests themselves then pin down that the real map route is taken.